Links the web view intercepts are mishandled. A message containing a colon is cut off at the first colon, and its text is not re-encoded before it is put into the outgoing link. URLs that merely contain "sop:" somewhere are wrongly treated as app links. The mailto check also behaves inconsistently with the other checks. Messages should arrive intact and only real "sop:" links should be handled as app links.

The navigation handler splits the URL into `arr`, presumably on colons, and takes `arr[2]` as the message. Any colon inside the message, such as a time or a link, creates extra elements that are silently dropped. I'll rejoin everything from index 2 onward with ":" before URL-decoding, so the full text survives. Once decoded, the text can contain spaces, ampersands and other characters that break the link it is placed into. So I'll run it through `Uri.EscapeDataString` before passing it on. I still need to check how each `App._appId` branch builds its link, in case one of them already encodes `message` and would double-encode it.

The branch conditions also need tightening. The mailto test reads `e.Url` while its neighbours read `check`, which is probably a normalised copy of the URL. I'll switch it to `check` for consistency. The `sop:` test uses `Contains`, so an ordinary page whose query string mentions "sop:" gets cancelled and its `Substring(4)` produces garbage. Requiring the scheme at index 0 fixes that. Tests should cover a message containing colons, a message with characters that need escaping, and an http URL that merely contains "sop:" and must load normally.